When a support account (an email containing "support") reaches the support-user branch in the updater or the app preloader, posting its login status fails and no status is sent. The session should end the way the flow describes.

Today `TangleUpdater` and `AppPreLoader` each declare a private `exitFlowPopupNotifications` field and call `updateSupportUserLoginStatus` on it. Neither class assigns that field in the code I'm working with, so it is probably null. For support users the call would then throw a NullReferenceException before the status post and the app quit ever happen. The doc comment on `updateSupportUserLoginStatus` promises that calling it always ends the session. That promise doesn't hold if the call never runs.

I could inject an `ExitFlowPopupNotifications` instance through Zenject. But the method only needs the email and a flag, so making it static and calling it on the type is simpler. That lets me drop the dead fields. I still need to check that the method body touches no instance state. Other callers that use an instance would break once it is static, so they need a look. The `Tangle.Firebase` using in the notifications file can probably go. In the updater I'm adding a `Debug` alias to UnityEngine, probably to clear an ambiguity with another `Debug` type in scope. A test should confirm that the support-email branch reaches the post without a null reference.